Two device command methods in the TORLERIX wrapper misbehave. When the device sends back an empty reply, the transaction-activate path and DET_DEK_command both throw instead of reporting failure. DET_DEK_command also ignores the payload the caller passes and always sends a fixed default. An empty reply should count as a plain failure, and caller-supplied data should actually be sent.

Right now the code after libTORLERIX_HostPollCMD for "CTL_TRXN_ACT" reads torlerix.out_data[0] without checking the length, and the comment there admits an empty reply would throw. DET_DEK_command has the same unguarded check. In both places, a reply whose first byte is 0x5E is what starts libTORLERIX_COM_ASYNC_READ. So I put a Length > 0 test in front of the byte comparison. An empty reply then takes the failure path, just like any non-0x5E reply, and no exception escapes to the caller. I'm not wrapping the call in a try/catch, because an empty reply is an expected device outcome, not an exceptional one. I'm assuming out_data itself is never null after the poll call, but that still needs a look.

The second bug in DET_DEK_command is that data1 always starts as the default { 0x01, 0x01, 0x00, 0x00, 0x00 }, so the caller's data parameter is never used. The null check was meant to supply the default only when no data is given. I'll set data1 = data first and let that existing null branch fill in the default. Tests should cover three things: an empty out_data returns failure without throwing on both paths, a non-null data is what gets sent, and null data still sends the default bytes.